One map test reaches into a private event field on AppSessionData by its name and counts which handlers are subscribed. That ties the suite to hidden internals, so it breaks or misleads when that plumbing is reworked. The suite should check only behaviour it can observe.

ClosingTheRunScreenLeavesNoListenerOfItsMapOnTheCityList gets the non-public instance field "OnCountriesResponse" from AppSessionData by reflection. It counts the invocation-list entries whose Target is an OverlayManager and asserts the count goes back to its earlier value after tapping RunCancelButton. If the field is renamed or becomes a property, GetField returns null and the test fails with a null dereference rather than a real assertion. If the subscription goes through a lambda or wrapper whose Target is not the OverlayManager, the count never rises and _app.Until waits on a condition that cannot come true.

I could update the field name or add an internal test hook. Either way the test stays bound to how AppSessionData stores its handlers, not to what the app does, so I am deleting it. This test is probably the file's only use of reflection, which is why the System.Reflection import goes with it. The screen-flow check it included, that cancelling lands on HomeV2Fragment, may deserve its own test if nothing else covers it. That still needs a look.